When the WCF client is reinitialized, the old channel is dropped without being closed, so its connection leaks. Also, a communication or timeout failure during re-login returns 0, which InicializaServer reads as success, so a failed re-login goes unnoticed and the retry continues anyway. Both should be fixed.

When the service channel is rebuilt, the setter stores valueA and valueB and assigns a fresh ServiceWrapper channel to com. The old channel is simply overwritten without being closed or aborted, so its connection stays open until something else tears it down. I'll keep a reference to the previous channel, build the new one first, and then abort the old one through IClientChannel if it isn't null. I use Abort rather than Close because the old channel may be faulted, and Close could throw or block. Building the new channel before aborting keeps com from ever pointing at a dead channel if construction throws. On the first call com is probably null, so the null check matters.

In the login path, the CommunicationException and TimeoutException handlers set p_data_out to 0 and the error text, then return 0. InicializaServer treats 0 as success. Both handlers should return 1 while still passing the message, and the comment needs updating to match. The generic Exception branch stays as it is. A test should check that a channel failure makes the call return 1 with the message, and that reinitializing aborts the previous channel.